The defense slot sometimes shows stacked or leftover character models, because clearing the model root leaves some old models behind. When the same unit is refreshed, the empty frame can also stay visible over the model. Old models should be fully cleared, and the empty frame should be hidden whenever a model is present.

The teardown loop runs i from 0 to the cached childCount and calls DestroyImmediate on CharRoot.GetChild(i). DestroyImmediate detaches the child at once, so the later children move down an index. The loop then skips every other model and can end up indexing past the remaining children. I will destroy GetChild(0) each time for the cached count. The cleanup in the load callback has the same fault. Its forward loop, with a bound of CharRoot.childCount-1 that is re-read on every pass, stops early and leaves stale models. Walking backward from childCount-2 down to 0 keeps the last, newly placed model and removes all the others.

The early return when SelectUnitGsn equals unitGsn skips all of this. An earlier step has already reactivated emptySlot, so the frame stays on top of the model that is still there. On that path I will hide emptySlot when CharRoot has children, and update the comment to match. Tests should cover three cases: several leftover children are all removed, only the newest model survives overlapping loads, and re-selecting the same unit hides the frame only if a model exists.